Handing an item to a party member from the bag list (pick the item, press pass, tap the member's face) can leave the list out of date. When the board comes back, the list should show the bag as it is after the hand-over, not as it was before.

In the WaitSyncFlow state, FieldTool treats the board's active key coming back as the sign that the command has finished. When IsActiveKeyReadyToUse(GetTargetActiveKey()) holds, it rebuilds the list with panelTop.SetItemList(GameConst.HUKURO_ID) and moves to WaitCommand. That works for sort. Passing is probably different: it likely queues more than one command, since the face is tapped twice. The key can be back while a FieldMenuCommand record is still pending, so the list gets built from the bag before the hand-over is applied.

I'll make the wait also ask FieldMenuCommand.Get().GetCurrentCommand and refresh only when no command is pending and the key is ready. That is better than adding a fixed frame delay. I don't need to change the sort path. The test should pass item 1 to the hero's face and check that item 3 then sits first in the bag, that GetItemCount(0) is 1, and that back and close still behave as before.